Several control-builder methods in this page class declare a local that holds the page (`System.Web.UI.Page __parser = this;`) only to pass it to `ApplyStyleSheetSkin`. It is noise, and it forces the parser accessor in the `btn_print` builder to be named `__parser1`, which is confusing next to the other builders. I want these builders written plainly and consistently, in line with the similar tidy-ups in sibling pages. Rendering must not change: the same skins, the same property order, the same control IDs and the same link text.

Today the builders for `dg_balance_details`, `btn_print`, `txtgross`, `txtless` and `txtbalance` all follow the same pattern. Each declares `__parser` as a `System.Web.UI.Page` set to `this`, creates the control, stores it in the matching field, and then calls `__ctrl.ApplyStyleSheetSkin(__parser)` before setting ID, font, width, CSS class and other properties. The local is used nowhere else in those methods. It adds a line and a name with no purpose, and the name suggests a parser accessor when it is really the page.

That misleading name causes real trouble in `__BuildControlbtn_print`. That method also needs an `IParserAccessor` for the button so it can add the literal "Click Here … to take a print of this bill." Because `__parser` is already taken by the page alias, the accessor is called `__parser1`. Every other builder in this project uses `__parser` for the accessor, so the odd one out is harder to read and easy to get wrong when someone edits it.

My fix is to drop the alias and pass `this` straight to `ApplyStyleSheetSkin`. `this` was being assigned to a `Page`-typed local, so it converts to `Page` and the call resolves the same way. I considered keeping a page local under a clearer name. That still leaves a variable that adds nothing, and it does not match the sibling pages, which already call `ApplyStyleSheetSkin(this)` directly. With the alias gone, `__parser1` in the `btn_print` builder can become `__parser`, and it is then used for `AddParsedSubObject`.

Order matters here, and I want to keep it exactly. The skin must still be applied first, so that the explicit font, width, border and style settings that follow override theme values, as the comment on `dg_balance_details` says. I am only changing the argument expression, so the call stays in the same place. The `btn_print` builder keeps `CausesValidation = false`, Verdana at 8 point and the same literal child. The text boxes keep their `Form_fields` class, percentage widths and the transparent zero-width border on `txtbalance`. The `count_bill` wiring in `txtless` depends on client IDs. I am not touching that, but I will reread it to make sure no statement there used the removed local.

I also need to search the rest of this file for any other builder that still declares a page-typed `__parser` or a numbered `__parserN`, and handle it the same way so the file is consistent. Renaming a local inside a method cannot affect other methods. Still, the compiler will confirm that no remaining reference to the old page alias survives, for example in a builder I have not opened yet. The field names such as `this.btn_print` and `this.txtgross` stay as they are, so code-behind that uses them is unaffected.

A test should compare rendered output before and after for this page. It should check that `dg_balance_details`, `btn_print`, `txtgross`, `txtless` and `txtbalance` keep the same IDs, CSS classes, widths and font attributes. It should also check that a theme skin setting a conflicting font or width is still overridden by the explicit values, which proves the skin is still applied first. For `btn_print`, it should assert that the button's single child is a literal with the unchanged red underlined "Click Here" markup, and that clicking it does not trigger validation.